The App Center HTTP channel fails almost silently. Its argument checks carry no parameter names, and its two start-up failures (empty app secret, empty install id) throw with empty messages. Its send and response traces log nothing useful. Worse, it looks up its renewal setting under an empty key, so it is probably never renewed when traffic is diverted, unlike the other HTTP channels. I want errors and traces that say what went wrong and what was sent or received. I also want the channel renewed on traffic diversion like its siblings, so error reports follow the diverted route.

Right now the static constructor builds LogsUri from an empty relative string. The instance constructor null-checks its five dependencies, but four of those checks pass an empty string as the parameter name. It throws InvalidOperationException with an empty message when the app secret or the install id is Guid.Empty. It then asks valueProviderCatalog.TryGet<Bool> for a provider under the key "", and subscribes OnValueChanged only if one comes back. SendAsync traces an empty message. The response trace calls Logger.Trace with an invariant culture, an empty format string and two arguments, so the json is dropped. TraceContent has the same problem with the content.

The functional problem is the empty key. Whatever the catalog holds, an empty string is very unlikely to name a real provider, so TryGet probably fails and _subscription stays null. The channel is then never renewed. The other HTTP channels react to the traffic-diverted setting, so this one should look up ValueKeys.Connectivity.TrafficDiverted. I still need to confirm that those channels use exactly that key and that its value type is Bool. I am keeping the tolerant shape: if the catalog has no such provider, nothing is subscribed and construction still succeeds. Throwing there would make the error-tracking channel depend on a setting that some hosts may not register. I am also rewriting the comment so it says why the key is watched, not just that watching is optional.

The rest is diagnostics. Each Check.NotNull gets nameof of its argument, matching the one check that already does this for urlsSource. The two start-up exceptions get short messages that name the empty value: "The App Center app secret is empty." and "The install id is empty." They stay InvalidOperationException and still fire at construction, so callers that catch them see no change in behaviour. For the traces I am using a "{0}: {1}" format with a label ("Response", "Content") and the value, so the payload actually shows up. SendAsync opens with "Sending logs". TraceContent stays Conditional on DEBUG. The response is still read and logged before EnsureSuccessStatusCode, so error replies remain in the trace.

LogsUri keeps the same value, written as string.Empty. I am adding a comment saying the URL source already supplies the full posting address, so the relative part is deliberately empty. Otherwise someone will "fix" it by adding a path.

For tests, the important one feeds a catalog that holds a Bool provider under the traffic-diverted key. It checks that the channel subscribes and that a value change triggers renewal through the channel factory. A second test uses a catalog without that key and checks that construction succeeds with no subscription. Further tests can pin the ArgumentNullException parameter name for each dependency and the two InvalidOperationException messages. Trace output is probably not worth asserting beyond a smoke check.